The strategy that finds an existing task by its ID during CSV import no longer builds, because the import and API code have moved to the Lorlerex models. It still reads the reference column from a rule property, calls the API and logger through the old private fields, and reads the old snake_case task properties. It needs to work with the new model: the reference column is whatever the rule maps as a task ID, and the log shows that column's CSV name. Rows that fall back to a new entry must keep working, otherwise updates by task ID stop.

Today FindTaskAsync takes the reference value from values[rule.ReferenceField], parses it as a long, and fetches the task through _api.GetTaskAsync. It reads task.task and compares t.form_id against _formId. When the task belongs to another form, or the API throws ApiErrorException, it logs through _logger.ProcessWarningAsyncDot and returns new StrategyTask(_newEntryType). All of these names belong to the old PyrusApi model and the old base class. Under TalraVan.Models.LorlerexApi, the rule has no ReferenceField; it carries a Map of columns with a Type. The response exposes TaskWithNotes, the task exposes FormTemplateId, and the base class exposes Api and Logger.

I take the reference column to be the first map entry whose Type is ColumnType.TaskId, and I index the row values with it. The warnings name referenceField?.CsvColumnName instead of the old property. The fallback for a new entry becomes new StrategyTask(_formId, Array.Empty<FormFieldValue>()): a task for this form with no field values yet, in place of the old entry-type constructor. This probably matches how the other Lorlerex-based providers start a new task, but I still need to check that constructor. The ZenleMex.Import using goes away. The logging moves to Logger.LogErrorAsync, so these messages are now logged as errors, not warnings.

Edge cases: if no map entry has type TaskId, referenceField is null. What values[null] does then depends on CsvRowValues and needs a look. If it returns null, long.Parse(null) throws ArgumentNullException, which the catch does not handle, just as a non-numeric value already escapes. A test should pin down three things: a matching task in the same form sets _last, a task from another form returns an empty StrategyTask for _formId, and an API error containing "невалидный" logs the missing-task message with the CSV column name.